The per-brand PK cache keeps windows, grille apps, grille patterns and PK libraries, but it has nowhere to hold windowsets, wrappings or parametrics. The data access has to build these again every time, and it cannot reuse or clone them per brand the way it reuses the other cached objects. Brand-cached data should hold these three kinds as well.

Today PKCachedData exposes WindowCacheClass, GrilleAppCacheClass, GrillePatternCacheClass and PKLibraryCacheClass, all with private setters. Each holds a cache-info wrapper that records the assembly and MRU number. Windowsets, wrappings and parametrics have no slot at all. The extension helpers I am writing, AddWindowsetClass and AddWrappingClass, store the object itself under its ID in the brand's data. That data is made on first use. So the data needs plain dictionaries keyed by int for AWindowset and AVSAWrapping. Parametrics are probably looked up by a text key, so I key that cache by string.

I am not adding info wrappers with MRU numbers for these. Callers take copies through the new Clone(IDataAccess) on AVSAWrapping and Clone(AVSALibrary) on AParametric, so the raw object is all they need. I make the dictionaries get-only and initialised inline, so they are never null, even before whatever constructor fills the other caches runs. A test should add a wrapping for a brand not seen before and then read it back from that brand's WrappingCacheClass. It should also check that a second add under the same ID overwrites the first.